The slider control's code carries needless temporary variables: a rounded value is stored in a local only to be returned, and a parsed number is copied into a second local before range checks. Tidy this so it reads directly, with behaviour left exactly as it is.

In the rounding method, after counting decimal places into count, the code assigns Math.Round(this.Value, count) to sliderValue and then returns it. The extra local adds nothing, so I return the rounding expression directly. In the text-entry handler, Double.TryParse writes into num, and then val is declared as a plain copy of num and used for the comparisons against Minimum and Maximum and for the final assignment to Value. The copy is redundant, so I compare and assign num itself.

Behaviour must not shift. Values below Minimum still snap Value and the textBox text to Minimum, values above Maximum snap to Maximum, and anything in between is assigned unchanged. The rounding still uses the same count. Existing tests for below-minimum, above-maximum and in-range input, plus the rounded value, should pass untouched. Other files exist too, and they probably still need a look to check they rely on nothing here.